The PlayerHomeScreen code has several misspelled identifiers, spread across the files of this partial class: the receive-gifts radio button field is spelled "reveive", the difficulty-selection back handler is "Diffculty", and other members carry slips like "Retrived", "Challege", "Registation" and "Ugrade". These make the code hard to search and read, and invite new mistakes. The names should be spelled correctly everywhere they are declared and used, while the screen behaves exactly as it does today: the same panels, buttons, gift lists and delayed calls.

On this screen, the receive-gifts radio button is found under m_trans_L_gifts_panel by the transform name "receive_gifts_button", which is already spelled correctly. The result goes into a field named m_obj_reveive_gifts_button, and InitReceivedGiftScrollList is wired to it. The difficulty back button is wired to DiffcultySelectionBackBtnPressed. The fix is a pure rename. The transform lookup strings stay the same, so nothing in the scene hierarchy has to change. The field is declared without an access modifier and is assigned in code rather than in the inspector, so renaming it should probably not lose any serialized reference. That is still worth a quick look in the editor.

PlayerHomeScreen is a partial class, so each renamed member has to change in every part at the same time. The gift field is read in the update path, in the -70008 error case, in the panel show/hide code, in PopAllButtonsInGroup, and inside InitReceivedGiftScrollList itself. Any part I miss breaks the build. The same holds for fLeagueTimeRetrieved and LeagueTimeStartRetrieved in TimeUpdate and RequestLeagueTime, and for the event subscriptions: CanChallengeSuccess/Fail, OnDeviceTokenRegistration…/OnDeviceTokenUnregistration…, and RobotUpgradeClosed. The matching unsubscriptions, which are probably elsewhere, must be renamed too. The compiler catches all of these.

The one case the compiler does not catch is Invoke("SendOrReplyToChallenge", 3f). It looks the method up by string at runtime. If the method declaration keeps its old "SenOr…" spelling, or I rename the method but not this string, the sending-challenge flow quietly never fires. I need to rename the method declaration in the same pass and search for any other string or SendMessage references. A sensible check is that the project compiles. After that, I would exercise the screen by hand: open the gifts panel with a badge pending and confirm the received list loads, press back from difficulty selection, send a challenge and confirm the delayed call runs after the delay, and confirm the league timer still counts down.